Several test classes each keep their own private copy of the same reflection helpers: one gets the PDF view out of a document window, one calls a private method by name, and one reads a private field. The copies have already drifted. The method-calling one only looks at the object's own type, so it cannot reach a private method declared on a base class. I want these helpers to live in one place next to the shared UI test utilities, with a single consistent behaviour, so new tests stop copying them and a fix only has to be made once.

In this file, every rendering, zoom and scroll test gets its `MyPDFView` through a local static `View(FrmPDFView)`. That method reads the private `_pdfview` field of `FrmPDFView` with `GetField(..., Private)`. A sibling test class has the same `View`, plus a `Call(object, string, params object[])` that runs `target.GetType().GetMethod(method, Private)` and invokes the result. Another class has its own `Field(object, string)`, which does exactly what the shared `Ui.Get<T>` already does. A further class uses `Get`, `Call` and `Click` without a prefix. None of this duplication is wrong on its own, but each copy is a little different, and every new test class has to grow its own.

The problem that makes this worth doing is in `Call`. Reflection with non-public binding flags does not return private members declared on a base class. So `GetType().GetMethod` on the runtime type quietly misses any private method that lives further up the hierarchy. For views, and for forms whose handlers such as `TxtH1_Enter` or `LnkDateTimeOptions_LinkClicked` might be declared on a base form, that is probably where the calls fail. The fix belongs in one shared place, and `Ui` already holds `Get<T>` and the other UI helpers.

In `Ui` I will add a public `View(FrmPDFView)` built on `Get<MyPDFView>(child, "_pdfview")`. I will also add a public `Call` that starts at the target's runtime type and walks `BaseType` upward, asking each level for the method with `Private | BindingFlags.DeclaredOnly`, and invokes the first match. Using `DeclaredOnly` on each level makes the lookup find the most derived declaration first. `Call` will return the invoke result instead of `void`, so tests that want a return value do not need to write their own reflection. `Click(Form, string)` goes into `Ui` as well, built on `Get<Button>` and `PerformClick`, because the header/footer tests click dialog buttons. The per-class `Field` is dropped in favour of `Ui.Get<object>`. I considered keeping thin local forwarders so the call sites stay short. I prefer to prefix every call with `Ui.`, because that makes it plain the helper is shared, and a missing `Ui.` will fail to compile rather than silently pick up a leftover local copy.

In this file the change is mechanical. Every `View(...)` becomes `Ui.View(...)`, including the one in the thread-affinity test that assigns to an outer `view` variable, and the private `View` at the bottom goes away. The sibling classes need the same treatment. Their `View` and `Call` go, `Call`/`Get`/`Click` uses in the sticker and header/footer tests get the `Ui.` prefix, and `Field(main, ...)` becomes `Ui.Get<object>(main, ...)` for `MDIDockingPaneManager`, `PnlFind` and `frmPaneAttachments`. I still need to look at whether any remaining local `Get` or `Click` helpers in those classes now duplicate or clash with the shared ones.

One edge case is `Get<T>`. It still uses plain `GetType().GetField`, so `View` only works because `_pdfview` is declared on `FrmPDFView` itself, which the removed local `View` already relied on. I am not changing field lookup here. Another is that the `Private` flags must include instance binding for `DeclaredOnly` lookups to find anything; they probably already do, since the existing helpers use them for private instance members.

No behaviour under test changes, so the existing rendering, zoom, scroll, selection, editing and dialog tests are the check and should pass as before. The point worth pinning is that `Ui.Call` reaches a private method declared on a base type of the target. The header/footer flow, which drives several private handlers and dialog buttons through `Ui.Call` and `Ui.Click`, exercises exactly that path.